The file size box in the Tracer module editor lets a user enter values up to 1000, but the module stores file size as a byte. Entering anything above 255 crashes instead of being accepted or refused cleanly. Users should be kept within what can actually be stored.

Today the value-changed handler, in the "fileSize" case, assigns Convert.ToByte(num.Value) to SelectedModule.FileSize. Convert.ToByte rounds the decimal and throws OverflowException for anything above 255. Meanwhile numFileSize in the designer code has Maximum set to 1000, so the control happily accepts 256 through 1000 and the handler blows up. The cause is this mismatch between the control's range and the byte field it feeds.

The simplest fix is to cap the NumericUpDown's Maximum at 255, the largest value a byte holds, so the user can never reach the overflow. Clamping or catching inside the handler would hide the limit rather than show it. I also want to update the comment above the conversion so it explains the bound instead of warning about the exception. Rounding can't push a value past 255 because the box stops there. Widening FileSize itself would mean changing the module type, which is out of scope here. A test should set the box to its maximum and confirm FileSize becomes 255 without throwing.